The card-panel code in the GemRush client works, but its local names say nothing. The temporary collections in RemoveUnneededCards and UpdateCards are both called `list`. In MarkCardSelected, the card's GameObject and RectTransform are called `gameObject` and `component`, which read like Unity's own members. Predicate types carry a `global::System` prefix that isn't needed. Each name should say what it holds: views no longer needed, stale selections, the card object and its rect. The aim is to make the code easier to read and review. Behaviour must stay exactly as it is.

RemoveUnneededCards runs over `revealedCards` and collects every view whose card is not in `expectedCards` into a temporary `list`. A second pass then removes each collected view. UpdateCards does the same thing for `selectedCards`: it syncs the revealed list, then gathers selections whose card is no longer in `currentCards` and removes them afterwards. A comment explains why the collecting and removing are separate, so the collection isn't changed while it is being iterated. Both buffers are named `list`, which hides their purpose. MarkCardSelected stores the card's GameObject in a local named `gameObject`. Inside a MonoBehaviour that shadows the component's own `gameObject`, so a reader can easily think the panel itself is being tweened. `component` is just as vague for the RectTransform.

I'll rename the buffers to `unneededViews` and `staleSelections`, and the tween locals to `cardObject` and `cardRect`. The `global::System.Predicate<Card>` qualifiers become plain `System.Predicate<Card>`. That only works if nothing in the `Calvabex.GemRush` namespace declares its own `System`, so I'll build to confirm it still resolves. I'm keeping the two-pass removal instead of moving to something like RemoveAll. `revealedCards.RemoveCard` is a custom call that probably does more than drop an entry, and `selectedCards` may not support predicate removal. The change is meant to be rename-only, and the existing comment still describes the code correctly.

The tween logic stays as it is. LeanTween.cancel runs first. A selected card moves to half its height negative, and a deselected card goes back to height times zero. The `* 0f` looks odd, but I'm leaving it alone. The parameter signature of UpdateCards keeps its default of `null`, so callers don't change.

This fits a wider cleanup of generic locals across the project, such as door-points parsing, slot listeners and subsequence draws, so no other file depends on these locals. A test doesn't need new behaviour to check. What matters is that the panel still drops unrevealed selections, removes stale revealed views, and animates selected cards down by half their height. A quick manual run of selection and deselection, plus a clean compile, covers it.